The comments around the double-spawn logic in EnemyManager contradict each other. One says a second enemy comes "only" from the roll, while the next sentence credits moreEnemiesSkipped. The tick-counting note reads as if probabilityMoreEnemies were always 100. Readers need accurate comments before tuning spawns.

The summary on probabilityMoreEnemies says a tick gets a second enemy "only" when the 0 to 99 roll is above the value. Its own next sentence says that at 100 doubles come from moreEnemiesSkipped alone. So "only" is wrong: the roll is one route to a double, not the sole one. Dropping that word makes the sentence agree with the spawn block. In that block, once enemyTimer reaches zero, Random.Range(0,100) is drawn and the skip counter is consulted.

The inline note in the update loop says probabilityMoreEnemies "is 100". That states as permanent what is really its starting value. Because it is a field and not a constant, it can probably be changed at runtime, though I still need to check where it is written. The one-in-four pattern holds only while it stays at 100, so I describe it as the start value and tie the tick-by-tick account to that condition. I am not changing any behaviour, so there is nothing for a test to pin down. I only need to confirm that the code still compiles.